The redline pane's view model should bind `UserEventArgs` to the add-in's own sign-in event type, the one `AuthManagerAdapter` raises on `LoggedIn` and `LoggedOut`. Today that name can be ambiguous with other imported namespaces. The newer-than-MaxDate preload loop in assignment fetching should also be easy to tell apart from the main page fetch. This matters because new tests now drive sign-in and the pane's paging.

The view model imports several SDK namespaces alongside the add-in's Authentication namespace. Once the test setup adds references such as the client auth contracts, `UserEventArgs` can resolve to more than one type. The test helper already fixes this with a using alias to `PelsaVik.Redlining.ArcGisDesktop.Authentication.UserEventArgs`, and I'll do the same here. One alias line pins the type for every handler signature in the file. Fully qualifying each use would spread the long name through the code.

In the assignment fetch, the first loop asks `client.Assignments.GetAllAsync` for items created after `MaxDate`, ordered by createdOn desc, 10 per page. It keeps going until `preloadContinuationToken` comes back empty, and collects the results into `allRetrievedAssignments`. Its page variable is called `assignmentPage`, which reads like the main listing's page and probably invites confusion with it. I'll rename it `preloadPage` to match `preloadContinuationToken`. The behaviour stays the same: the filter, the ordering, the page size and the loop condition are all untouched.

The pane tests should pin down a few things. An explicit `MaxDate` window lists each assignment exactly once. With `MaxDate` at `DateTimeOffset.MaxValue`, the first page holds 10 items. Later pages fetched through `ContinuationToken` never overlap that first page.